The CardGameSetup exit and result-dialog callbacks now expect an extra boolean argument, so the Sudoku managers no longer match that API. Both Sudoku screens need to keep reporting exits and closed result dialogs, with the flag explicitly off for Sudoku.

Today SudokuGameManager2 calls CardGameSystem.CardGameSetup.CallOnExitGame(GameId) when the mode is SudokuGameMode.None, just before loading the "SelectGame" scene. It calls CallOnGameResultDialogClosed(GameId) in the result-dialog close handler, after SudokuTable2.Instance.Delete() and resetting SudokuGameState.Mode. Those hooks now take a second boolean, probably a per-game switch whose exact meaning I still need to confirm in CardGameSetup. For Sudoku the right value is false. SudokuGameManager has the same two call sites and needs the same edit.

I could give the parameter a default value so callers stay unchanged. But an explicit false at each site makes each game's choice visible, and it stops the flag from being silently dropped when new games are added. The order around each call stays as it is: the sound, then the callback, then the scene load, and cleanup before the dialog-closed hook. A test should pin down that exiting from None mode and closing the result dialog each fire their callback once, with the game id and false.